Several helpers in DesignerUtilities copy a value into a throwaway local and then use only the copy. Examples are getImageId's raw, the quote alias in the quote-stripping code, and similar temporaries nearby. The extra names add noise and make the parsing logic harder to follow. Remove them so each method reads directly, with behavior exactly unchanged.

In getImageId, the parameter rawValue is copied into raw, and only raw is used after that: the null check, the EndsWith("*/") test, ToLower, and the Substring(index + 11). The quote-stripping branch does the same with firstChar, copying it to quote just to build the suffix passed to res.EndsWith. Neither alias is reassigned or changes the value, so I can use rawValue and firstChar directly. This is the least invasive option. It keeps the existing comparisons (index > 0, the trailing two-character trim) instead of rewriting the parsing, which I don't want to touch in a cleanup.

The same pattern appears in sibling files: value3, forms_param, equals, and number in the hex parser. They get the same treatment, inlining the variable into its single use. The edge cases to keep stable are a null rawValue, which should still return string.Empty, and a one-character quoted res. Tests should assert identical getImageId output for typical, null, and no-marker inputs, and identical quote stripping.